Image XObjects and the other stream objects in the PDF writer are each built by their own copy of the same steps: optional deflate, copying bytes into the resource buffer, writing the dictionary with /Length and /Filter, encrypting, flushing and closing the stream. The copies have already drifted apart. They size the buffer for AES padding differently, order the dictionary keys differently and guard encryption differently. Every stream object should be written one consistent way, so that compression and encryption behave the same everywhere and a fix in one place applies to all of them. The PDF output should stay valid.

Today `WriteImageStream` picks the alpha or pixel bytes. Unless the picture is JPEG (`pi.comps > 0` and not a soft mask), it runs `SsDeflate` and switches to the deflated bytes with `/FlateDecode` only when the output length is positive. It then copies everything into `p.pResource`, sized `len + 33` to leave room for the AES IV and padding. It hand-assembles `<<... /Length {enc.AesLen(len)}>>`, writes `stream`, encrypts when `encrypt && len > 0`, flushes and writes `endstream`. The `Stream` helper in the other file does the same dance, but it allocates `len + 1` and relies on `ReAlloc` when `DoAes`. It puts `/Length` first, deflates only under `PropCompressText`, and tests `p.ResourceLen > 0`. Two implementations of one job is the real problem.

I want both to hand their bytes to a single stream writer, `WritePdfStream(obj, dict, chars, len, compress)`. Each caller gives only the object-specific dictionary body, without the `<<`/`>>` delimiters and without `/Length` or a Flate filter. The caller also passes a flag saying whether compression should be attempted. Patching the two copies separately to agree would only postpone the next drift. Keeping the image writer's own logic and having `Stream` call `WriteImageStream` doesn't fit either, because the dictionaries differ too much.

For images the flag is `!dct`. That keeps today's behaviour where non-JPEG pixel data and soft masks are always deflated, independent of `PropCompressText`, and `/DCTDecode` is still added by the caller. `Stream` passes `PropCompressText`, as before. The caller now converts bytes to chars into a buffer sized exactly `data.Length`. So the shared writer must take care of the extra room AES needs, the fallback when deflate yields nothing, and skipping encryption on an empty stream. I need to confirm it does all three before relying on it. Because the image bytes now live in `c`, the palette buffer gets its own name, `pal`. The palette is still encrypted inline with the object key and hex-encoded into the `/Indexed` colour space, since that data sits in the dictionary and not in the stream.

Edge cases include a zero-length alpha or data array, and deflate returning zero length, in which case the stream should be raw with no filter. Encrypted output must still have `/Length` matching the padded ciphertext. `/SMask` and `/Mask` must still appear in the dictionary. I pass the dictionary with a trailing space so the writer can append its keys without gluing tokens together.

Tests should write a PDF containing a JPEG, a PNG-style RGB image with alpha, an indexed image and a colour-keyed image. They should run both unencrypted and with RC4 and AES. Each image object should carry the right filter, a `/Length` equal to the actual byte count between `stream` and `endstream`, a working SMask reference, and a palette that decodes correctly. A stream object from the other writer should be checked the same way.